The monitor helper's flags enum for finding the monitor a window is on has a cryptic abbreviated name, `MFW`. That makes call sites such as the preview-window placement in MainWindow hard to read. Give it a descriptive name and keep monitor-selection behavior unchanged.

MainWindow currently asks for the monitor of its own window handle by calling Monitor.FromWindow with Common.Helpers.Monitor.MFW.MONITOR_DEFAULTTONULL. It only does this when there is more than one monitor, and it then moves the preview window to the working area of the first monitor that isn't that one. Nothing is functionally wrong there. The problem is that `MFW` tells a reader nothing. I'm renaming the enum in the helper to MonitorFromWindowFlags, which names the native MonitorFromWindow flags it models, and updating this call site to match. The member MONITOR_DEFAULTTONULL keeps its name, so the same value is passed and the behavior should stay the same.

The rename is a compile-time break, so every other reference to `MFW` in the solution, including the FromWindow signature itself, has to be updated together. I still need to search for those. A test doesn't need anything new beyond the build succeeding. The existing multi-monitor placement should still pick a different monitor than the main window's.